Rockets are spawned in several places in the buggy script: the automatic enemy-targeting shot, the player's normal shot and the player's snipe shot. Each copies its own spawning and owner-tagging code alongside the networked handlers. The local shooter and remote peers should create rockets identically, so their behaviour cannot drift apart when one copy is edited.

Right now each firing site instantiates the prefab itself. The targeting branch instantiates `rocket` and the player branch instantiates `rocket` or `rocketSnipe`, both at `transform.position` with the computed rotation, then set `launchedBy` on the `Rocket` component. Separately, they send an RPC named "FireRocket" or "FireRocketSnipe" to other peers. Those RPC names mean matching handlers probably already exist in this class and do the same instantiate-and-tag work. That leaves the rocket-creation logic duplicated. A change to one copy, such as spawn offset or owner assignment, would make local and remote rockets differ.

I'll have both local sites call those handlers directly with the rotation they already compute, and keep the RPC calls as they are. RPC-marked methods are ordinary methods, so calling them locally is fine. I still need to confirm that both handlers assign `launchedBy`, so that owner-based hit logic keeps working locally. The snipe choice reads `Input.GetButton("Snipe")` for both the local call and the RPC name within the same frame, so the two stay consistent. A test should check three things: a local normal shot spawns `rocket`, a snipe shot spawns `rocketSnipe`, and each has `launchedBy` set to this buggy.